When a web image layer is added through the LISP command, control returns to LISP with a fixed two-second pause and no guarantee that the layer exists. If the add fails, the error never reaches the command's error handling. The command should return only after the add has finished, and add failures should surface.

Right now the command calls Active.AfaDoc.AddWebImageLayer(newLayer) and drops the task it returns. Then it sleeps for two seconds and returns lastLayerId to LISP. That sleep is only a guess. A slow add finishes after LISP already has the id and may act on a layer that isn't there yet. A fast add wastes the wait. Because the task is never observed, any exception it throws never reaches the surrounding catch.

The fix is to block until the add completes. Awaiting isn't an option because this entry point returns synchronously to LISP. Calling GetResult straight on the returned task could deadlock if AddWebImageLayer resumes on the AutoCAD UI context. So I'll start the call on the thread pool with Task.Run and wait on that with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, so the catch sees the real failure.

I still need to check whether AddWebImageLayer touches the document or UI objects. If it does, running its synchronous start off the main thread may be a problem.

A test should pin down two things: the layer exists when the id comes back, and an add failure takes the catch path.